The loop that fills the summary box's rows casts each child to `object` before casting it to `DockPanel`. The extra cast adds nothing and makes the three lines hard to read. I want those lines cleaned up so the code is easier to maintain, with the summary box behaving exactly as it does now.

Inside the `foreach` over `ReplyDic`, each row is fetched from `summary_box.ItemsPanel.Children[index]`. It is then written as `((object)item as DockPanel)` before taking `Children[0]` and `Children[1]` as `TextBlock`s. Going through `object` first does nothing. An `as DockPanel` on the item gives the same result, or null, whether or not the value was cast to `object` first. The cast just stacks more parentheses on lines that are already dense.

I'll drop the `(object)` casts and leave everything else as it is. That covers setting the key label through `GetCurrentLanguageText`, setting the value text, and calling `TextBlockExtension.SetForegroundKey`. I'm not pulling the `DockPanel` into a local or removing the other redundant parentheses here, so the edit stays small. Nothing else needs to change. A test only needs to confirm that each row still shows the localized key and the value text, with the right foreground key.